When a project has a pressure exchanger on the concentrate but the ERI dialog has never been opened, running the simulation finds no work-exchanger rows to calculate from. The exchanger's chosen model and number of units are also ignored, so a brine flow that one unit of the model cannot take is calculated as if it fit, with no warning. I want the calculation to start from the master-data exchanger and to check each unit's share of the brine against the model's flow range. Outside that range it should warn, suggest a fix, and skip the calculation. Choosing a suitable model in ERI should then calculate cleanly.

Today CalculateWorkExchanger goes straight to the brine flow and pressure of stream 43 and the feed of stream 6, and reads its inputs from the project's WorkExchanger table with GetParam. Nothing fills that table until ERI's OK writes its grids back. So a project calculated before anyone opens ERI has nothing to work from. The model (ParamID 13, a WorkExchModels key) and the unit count (ParamID 14) are never consulted, so the MinFlow(gpm)/MaxFlow(gpm) limits in WorkExchModels have no effect.

I could seed the rows in the ERI dialog, but the project is calculated before the dialog ever opens. So the seeding belongs in the calculation. When the table is empty, I copy the rows from DAL().GetWorkExchangerData() column by column, and ERI's OK then edits those same rows. Next I look up the model by ParamID 13 (default 1) and divide the brine, converted to gpm, by the unit count, clamped to at least 1. Above MaxFlow I raise ERROR_HI_FLOW_WX together with its suggestion ERROR_LOWER_FLOW_WX. Below MinFlow I raise ERROR_LOW_SYS_FLOW_WX and ERROR_INC_SYS_FLOW_WX. In both cases I return without calculating, so the results are left as they are. If the model key isn't found, I skip the check rather than fail. The exchanger errors from ERROR_HI_PRESS_WX through ERROR_LOWER_MEMB_DP_WX have to be cleared at the start of each run. Otherwise a warning from model 1 would stay up after the user switches to model 2.

Other tests feed 0.01 m³/s of brine, which is about 158 gpm and over model 1's 50 gpm. The default-rows test therefore needs smaller flows (0.0025 and 0.005) so that the default model is in range, and its whole-feed sum has to follow. The unit test of the calculation should walk through three cases: too much brine for model 1, too little for model 4, and four units of model 1 at about 39.6 gpm each, which calculates. The message-box answering helper, which clicks each box's first button, is needed by more than one UI test class. It moves to TestProject.

The UI test builds a single-stage project at 100 m³/h and 75 % recovery with an ERD on the concentrate, then runs the simulator. It should find the 34 master rows seeded and the high-flow error set. In ERI it selects model 2, changes the cost of power, and commits the edit. OK should then show no message. It must also pin the high-pressure pump share: result 25 equals result 31 times the fraction of the feed the exchanger does not supply, net of leakage. The saving (33) must equal 31 minus 25 minus 29 and be positive. Switching back to model 1 must show exactly the high-flow warning with its suggestion.